Two container-control problems need fixing and covering in the tests. Changing a ShadowPanel's ShadowWidth redraws the shadow, but the panel's Padding stays as it was, so docked children sit over the new shadow and header. Also, a JalbetorFoldPanel or ButtonFoldPanel whose AnchorOther is cleared should stop reacting when its former anchor opens or closes.

In the ShadowPanel setter, ShadowWidth only stores a value from 0 to 15 into _shodowWidth and calls Invalidate. Other values are ignored and the old width is kept. Padding is never touched, so the layout area no longer matches the painted frame. I plan to recompute Padding in the setter from the stored width: the width on the left, right and bottom, and the width plus _headerHeight on top. I use the stored value, not the incoming one, so an out-of-range value leaves Padding as it was. The header height probably also has to update Padding when it changes, and that still needs a look. The test sets ShadowWidth to 12 and expects Padding(12, 37, 12, 12). It goes into PaintedControlsDrawTheirFaces, reusing the ShadowPanel that is already shown there.

For the fold panels, I want to check that AnchorOther can be set to another panel and then back to null. After that, changing the former anchor's State must not reach the follower. This probably means the setter has to unsubscribe from the old anchor before subscribing to a new one, and it must cope with null. The test covers both panel types: it creates a follower for each, clears AnchorOther, then closes the anchors. At the least this pins down that clearing the anchor and later changes to the old anchor do not throw.